Several test classes need to run ConvertToPDF with the current directory set to a temporary folder, because it takes bare file names there. Each class switches and restores the current directory in its own way. One class has a private helper for it, and another repeats the same try/finally by hand in each test. There should be one shared way to do this, so the tests stay consistent and shorter.

In the colour-conversion tests, a private InTempFolder works out the temp folder from PdfFiles.TempPath("x"), sets Environment.CurrentDirectory to it, runs the job and restores the old directory in a finally block. The picture tests repeat the same steps inline, with their own try/finally around each test body. If these copies drift apart, one of them may forget to restore the directory, and that would leak state into other tests that rely on relative paths. PdfFiles already owns TempPath, so it is the natural home for a public static InTempFolder with the same body. Both test classes can then call that one helper.

I am keeping the same behaviour: the job receives the directory, and the old directory is restored even when an assertion throws. In this file I only delete the private copy and call PdfFiles.InTempFolder in both tests. In the picture tests the inline bodies become lambdas. Other test classes may still switch directories by hand and need a look. The existing tests still pin down the behaviour, because they write and read bare file names such as "colour.pdf" and "letter.docx".